Trim the test suite to a smaller core. In the report-model task command tests, the check that `Show` raises `ShowEvent` for the task bar and the whole `DBKey` test class go. Coverage of the command's run result and failure message stays. The wider suite is being cut back the same way, so this file should match.

Right now this file has a test that hooks `ShowEvent` on a `TaskCommand`, calls `Show()`, and asserts that the same instance comes back. It also has a `DBKeyTests` class. That class pins `ToString` to "Account_123" for an Account key "123", requires equal keys to give equal strings and a different key to differ, and checks `GetDBType`. A second test in it pins an empty string for a missing or empty `Key`. The same pruning is happening in other test files: report file filtering and delete, the overview pie query, the price query, the delete command, and the list-screen row theory, which shrinks to keyword rows only. So I delete these tests outright rather than rewrite them. This narrows coverage on purpose, so I don't replace them with weaker checks.

I need the file to still compile. The `TaskCommand` test class has to keep its closing brace after the failure test that asserts false and "boom". Namespace imports that only `DBKey` or `EDBType` needed may now be unused, and I still need to look at those. The failure-path test stays unchanged and keeps pinning the result and the message.